The "Busy" indicator is built twice in the level-building code, once for generic scenes and once for the game scene, with identical size, position and Indicator setup. These copies can drift apart. Both scenes should get the same indicator from one shared definition.

Right now the generic scene builder and the game scene builder each create a hidden quad named "Busy" at 0, 0, 0.5 with 0.2 by 0.2 size, parent it to their GUI camera transform, assign it to `busy` and attach an `Indicator`. The only difference is which transform is the parent: `cam.transform` in one place, `gui` in the other. Any tweak to the indicator's look or behaviour has to be made in both places, and it is easy to miss one.

I'll move the setup into a small private static helper that takes the scene and the camera transform and sets `busy` itself, so callers don't need a return value. It takes `SceneBase`. That works for the generic builder only if `T` is constrained to `SceneBase`, and for `game` only if its type derives from it. Both probably hold, since both already assign `busy`, but I still need to check. Nothing else should change. A test should confirm both scenes end up with a hidden "Busy" child under their GUI camera carrying an `Indicator`.